The system update procedure is cluttered with casts that do nothing: a DateTime cast around DateTime.MinValue, short casts on the situation and step codes passed to the domain description lookups, an int cast on the loop counter increment, and element-type casts on items read from collections that are probably already typed. They make the code harder to read and review, and they hide where a real conversion happens. Please remove the no-op casts so the code reads cleanly. The update flow, its log messages and its status reporting must behave exactly as they do now.

The procedure creates an update record on the server and runs each script in AV23SDTVersoesScripts. In its MOSTRARSTATUS subroutine it logs the current situation and step and reports them to the web service. Along the way it casts values that already have the target type. It wraps DateTime.MinValue in a DateTime cast when initialising A4ParametroSistemaVersaoDataHora. It casts the first message from AV24ServidorAtualizacao.GetMessages() to SdtMessages_Message. It casts each AV23SDTVersoesScripts item to SdtSDTVersoesScripts_VersaoScript. It casts AV39GXV1+1 back to int. It casts AV27SituacaoAtualizacao and AV11EtapaAtualizacao to short before passing them to gxdomainsituacaoatualizacao.getDescription and gxdomainetapaatualizacao.getDescription.

None of this is a bug. It is noise, and a reader cannot tell a cast that matters from one that does nothing. The goal is to drop the ones that are provably identity conversions and leave everything else alone. I am not refactoring the procedure, and the log texts and Format arguments keep their exact wording and order.

Before removing each cast I want to confirm it really is a no-op, because some of them only look that way. The DateTime cast on DateTime.MinValue is trivially redundant. The collection cast is only redundant if AV23SDTVersoesScripts is declared as a GXBaseCollection of SdtSDTVersoesScripts_VersaoScript, so that Item returns that type. The same collection type is used elsewhere in the project, but I still need to check this variable's own declaration. Likewise, the SdtMessages_Message cast is only safe if GetMessages() returns a typed collection whose Item exposes gxTpr_Description. If it returns an untyped collection, removing the cast breaks the build.

The integer casts need the same care. If AV39GXV1 is an int, then AV39GXV1+1 is already an int, and the cast changes nothing, overflow included. If AV27SituacaoAtualizacao and AV11EtapaAtualizacao are declared short, the casts to short do nothing. They are also assigned straight to gxTpr_Atualizacaosituacao and gxTpr_Atualizacaoetapa and passed to receberstatusatualizacao without a cast. If they are wider, though, dropping the cast could stop the call compiling or choose a different getDescription overload. So I will read the declarations rather than assume.

I am choosing to remove the casts instead of replacing them with another explicit form such as typed local temporaries or var. Either alternative would add lines for no gain, and removing the casts keeps the statements where they are so the change stays easy to review. The same redundant patterns probably appear in sibling procedures: the DateTime.MinValue initialisers, port assignments and cookie setup. Cleaning them the same way keeps the codebase consistent. For the port assignments I also have to confirm that the source value only widens into the target.

For verification, the main check is that the project still compiles with no new warnings or ambiguity errors. That would catch any cast that was not actually redundant. Behaviourally, a run should produce exactly the same log lines as before for a failed server save, for each executed script query, and in MOSTRARSTATUS, with the same situation and step descriptions. The status sent to receberstatusatualizacao should not change either. A test that runs the script loop over a collection of several items and checks that each query is logged twice, in order, would pin down that the counter and item access still behave the same.